The circuit sheet's points-of-interest section has no test coverage. Opening "La boucle" should list its points, for example "Le four", and clicking one should navigate to that point's page without logged errors. A regression check should guard this flow.

The existing tests in SheetsTests open a sheet by name and check its contents; CircuitSheetHasTabsAndDirections, for example, opens "Le tour" and checks tabs and directions. Nothing yet exercises the POIContent list inside FicheCircuit. I want a test that opens "La boucle", lets the engine run, finds the first EVLAVAN_GridSelectorMenuItem under FicheCircuit(Clone)/POIContent, and confirms through ScreenText.Print that it shows "Le four" in quotes.

A label check alone would miss broken click wiring, so the test also clicks the item with Finger.Click, asserts the click landed, runs the engine again, and checks Engine.Logs for "Navigating to : /departement/ete/boucle/four". Checking the logged route pins the mapping from item to point without depending on whatever screen comes next. Kiosk.AssertNoErrors at the end catches errors logged during the transition. No production code changes. The path lookup depends on the prefab names staying as they are.